The clothoid and track-axis code carries clutter. calc_PHI copies Math.PI into a local before using it, constants are hard-coded decimal literals, and there are unused locals and imports. I want this tidied so the math reads directly and compiles without noise, with identical results.

In calc_PHI, the local _PI exists only to be added to _Acos / 3.0 inside the Cos call. Using Math.PI there directly gives the same double, so the result cannot change. That includes the NaN case the comment warns about, when Xc exceeds 4R / (3√3) and the Acos argument falls outside [-1, 1]. I am keeping the Acos/Asin formula exactly as it is. Reworking the cubic-root trigonometry is not the goal here.

The same pattern recurs elsewhere. There is a second calc_PHI with its own _Pi, the Eikurve and Korbbogen PI constants, an unused _Y in calc_ALPHA, unused degree conversions in Korbbogen, and unused _GA locals. A redundant using DALNEVAN.GleisachseObject sits inside that same namespace. I clean these up together. The calc_Yi call I drop only computed an unused value, but it is worth checking that it had no side effects. A test should pin calc_PHI outputs for a few R/Xc pairs, and the NaN outcome, before and after.